On the Manual Entry page, the login check runs only on the first load. A postback sent without a logged-in session still runs its button handlers and can add punches. Every request without a login should go to the start page and change nothing.

Right now Page_Load checks Session["UserPaycode"] only inside the !IsPostBack branch. A form posted back from this page without a logged-in user skips that check entirely, so the add-punch handler still runs. The fix is to move the null check above the IsPostBack test so it covers every request.

How the redirect ends the request also matters. The present call passes false, so the thread is not aborted. With false, the return only leaves Page_Load, and postback event handlers probably still fire later in the page lifecycle. So I will use the plain Response.Redirect, which ends the request before any handler runs. The clsFunction.g_SearchCallingForm handling stays in the first-load branch. The search and machine raw data pages follow the same pattern, so they get the same treatment. A test should post a punch from a fresh client with no session. It should check that the request lands on Default.aspx and that MachineRawPunch has no row for that paycode.